When one bit expression in a composite integer item fails to evaluate, that bit is silently dropped. Every later bit then shifts down one position and the item reports a wrong value. Instead, a failed bit expression should make the whole composite item report Bad, so corrupted values are never published.

Today the composite-int code calls RunExpression for each bit's expression. If IVR or its Value comes back null, it skips that bit and moves on. The null case occurs whenever building, compiling or running the expression throws, because the helper leaves the status Bad with a null Value. Dropping a bit this way packs the remaining bits into lower positions, so the assembled integer looks valid but is wrong. I could insert a placeholder bit, such as zero, but that still presents a guessed value as good.

Instead I return early with a new ItemValueResult whose StatusCode is Bad and whose Name is compositeIntDataItemDef.Name. That reports the whole item as Bad. The existing non-null branch stays as it is, and I update the helper's comment to describe the new caller behaviour. A test should make one middle bit's expression fail and assert that the item is Bad with the right name. It should not get a shifted value.